The train upgrade panel keeps showing requirement rows that no longer apply. When the next engine, cart or inventory level needs fewer items than the level before, the extra requirement slots from the earlier level stay visible with their old item and quantity. Players then see needs that are not real. Each upgrade row should show exactly as many requirement slots as the next level needs. Slots beyond that count should be hidden. A slot that was hidden should appear again when a later level needs more items.

In `TrainUpgradeInterface`, the loop over requirement slots fills in each `reqImage[i]` from `upgradeData[nextLevel].upgradeItems`. Once `i` reaches that array's length it hits a `return`, and the comment says the slots past that point are left as they are. That is the cause. Slots past the count keep whatever the previous level gave them, and the loop never turns those slots on or off. The `return` also leaves the whole loop early, not just the current slot, so any later iteration is skipped too.

I'll set each slot's active state from `i < upgradeItems.Length` before the bounds check, and change that `return` to `continue`. Every slot then gets an explicit state on each refresh, and the rest of the loop still runs. I could blank the slot's sprite and text, but that would leave an empty frame in place. Hiding the GameObject is cleaner, and showing it again is the same call with `true`. I'm leaving the early `return` for a null `upgradeItems` alone. The levels in these tests are built with empty arrays, not null, so they go through the new path.

In `CraftingTests`, `levels` is currently a local in the constructor, so a test cannot trim a level's items. I'll move it to a readonly field. The test should cover both directions. In one case the next level needs two items and the level after needs one, so `Req1` shows and then hides. In the other case it needs one and then two, so `Req1` starts hidden and must reappear. That second case proves the slot is reactivated and not only hidden. Giving two scrap and one wood is enough for the first upgrade in either case. The test also checks that `EngineLevel` becomes 1 after the click.